Formulas that use structured table references, such as =SUM(Table1[Amount]), do not keep up when rows are inserted or deleted inside the table. The table's size changes, but those formulas are not treated as changed, so their values go stale. They should recalculate to match the table's new extent.

Today OnCellsShifted walks the postfix tokens and only looks at CellReferenceToken instances. It skips error tokens and offset-relative ones. It moves or invalidates those references, and it returns true only when it built a new token array. A formula whose only reference is a StructuredTableReference never gets a new array, so the method returns false. The caller then probably treats the formula as untouched and does not recalculate it. That is stale, because the structured reference resolves against the table's current WholeTableAddress when evaluated. The table itself now grows or shrinks with the shifted cells.

I don't need to rewrite the structured token. It stores a table and the text inside the brackets, not cell addresses. So I only record whether any token in the list is a StructuredTableReference. When no cell reference changed, I return that flag instead of false. This may report a change when the table didn't actually move, but a spurious recalculation is harmless. A test should load a table, insert a row inside it, set the new cell, and check that the SUM reflects it.